The static members on MainWindow that hold the currently selected tree node and its ID have meaningless names (KoEB5fXsgN and YPMBulAOhq). They are read from many dialogs: device sync, zone membership, camera settings and device status. Readers cannot tell what these values are without tracing them. The members should get descriptive names across every caller, and behaviour should not change at all.

Right now the sync dialog's constructor passes MainWindow.KoEB5fXsgN.ToString() to clsFuncs.GetSynchronizeDeviceGridView. It also uses that same value as the DeviceID of each ObjDeviceSync it adds to _pvtAllItemSelected. In other places the value is a zone ID (GetZoneTypeIDByZoneID, AddDeviceToZone) or a camera/door ID, and YPMBulAOhq's Tag is read as an object array whose element 1 is a label and element 3 a menu type. So KoEB5fXsgN is really just "the ID of the selected node" and YPMBulAOhq is "the selected node". I'll rename them selectedNodeID and selectedNode. I'm not choosing a domain-specific name like deviceID, because callers read the same field as a zone, a device or a camera.

This is a pure rename, so every reference has to move at once. That includes the zone, camera and device-status files and any others that touch these members, plus the declarations in MainWindow. A missed reference should surface as a compile error. The existing comment in this file that names the field should be updated too. I'm leaving the logic alone: the constructor still enables Start Sync when no row comes back. A build plus a quick check that sync, zone add and camera description still load for a selected node is enough. There is no new behaviour for a test to pin down.